The product configuration services cannot be obtained from the business dependency module, so callers such as the control center's variant step have no way to get a configurator for a unit of work and a company standard. Resolving IProductConfigurationService and the related product configuration interfaces through the service locator should work once the business module is loaded.

Today the business module binds the template type managers, the document type provider and IFilteredTemplateProvider, but nothing under the ProductConfiguration interface namespace. Any request for IProductConfigurationService, IProductConfigurationService2, the builder, editor, settings or the element and value factories has no binding to resolve to. I will bind each of these interfaces to its implementing class inside the same Load method, and add usings for the BusinessObjects namespace and the ProductConfiguration interface namespace. Some pairings have unclear names, such as GlobalIdResolver serving as the builder and RelationCacheProvider as the element factory, but those classes are the implementations. Their members, for example CreateConfiguration and AddComposition on GlobalIdResolver, match what the interfaces need.

ProductConfigurator needs session, companyStandard and dataService. Callers pass these as ConstructorArgument values when they resolve it, so I use a plain binding with no scope. I want a new instance on each resolve, because the configurator swaps the data service's RootDerivedProvider for its own cache and restores it when it resets. A test should load the module, resolve the configurator with those arguments, and apply a variant attribute to a library product. It should then check that the product gains the "Heated" attribute and that resetting takes the configured module back out.